Files with upper-case extensions such as "wave.CSV" are rejected when added to the list, even though the file explorer's filter shows them. Adding them should accept them the way the filter does, so users aren't blocked by letter case.

AddElement checks the extension in strFormat against each entry of strVectFormat (".set", ".csv", ".txt") with an exact Equals, so case matters. A file named "wave.CSV" therefore fails every comparison, bFormatOk stays false, and the element is refused, even though the explorer's filter matches case-insensitively. The entries in strVectFormat are all lowercase already, so lowercasing the incoming extension before the comparison is enough. I don't need to touch the table or switch to a culture-aware comparer. I'll also update the doc comment on strVectFormat so it no longer says the match is case-sensitive.

The touch UI's save path uses Path.GetExtension on VectorName[1], and it needs the same lowercasing so the two places agree on mixed-case names. A test should add "wave.CSV" and "x.Txt" and expect acceptance, add "wave.csv" and expect it still accepted, and add something like "wave.dat" and expect rejection.